The GPS position form still refers to its controls by terse names like pb and chSgps, and reaches the import dialog through a nested member path. The goal is readable control names and a direct route to that dialog, so the form is easier to maintain.

GPSPos has empty handlers wired to the controls pb and chSgps. The routine that copies EncoderState.Form03 into Form02 fills txtScSek from Label11 and opens the dialog through PelmeLin.Panel2. The short names say nothing about what the controls are. Reaching the import dialog through another object's member hides what the dialog really is. I am renaming pb to ProgressBar and chSgps to UseGpsCheckBox. The Handles clauses must follow the renames, because VB fails to compile a Handles clause whose control name no longer exists. The form's designer part must rename the fields too, and that still needs a look. I am also opening the dialog through My.Forms.ImportGPS directly.

The same renaming is going on in other forms (TopC, ViewSettings), so this file follows that pattern. One edge case: My.Forms.ImportGPS returns the default instance. It is probably the same object PelmeLin.Panel2 returned, but I should confirm that before relying on it. If it is, the txtScSek text set before ShowDialog still lands on the dialog that appears. A test should open this path and check that txtScSek shows Label11's text. It should also check that the project still builds with the renamed handlers.